The edge-splitting and merging routines in the solid intersection code use leftover placeholder names for locals: item and item1, arrayList1 and arrayList2, index1 and index2, sdEdge2, vertex2. These names say nothing about what the values are. The code is fragile, because several comments warn that the newest pointer in EdgePointers2 must be read only after the splits are done, and with these names it is hard to check that rule. Please rename these locals so each name says what its value is. Behaviour must not change in any way.

Right now the routines that build face edges and split or merge contour edges keep the same few meaningless locals. In the routine that adds an intersection edge to a single face, one variable called item holds the forward pointer and then is reused for the reverse pointer. Both get intersect 2 and hf set to node.OtherFace. In the routine that links a new edge to FaceA and FaceB, item goes to FaceA with hf FaceB, and item1 goes to FaceB with hf FaceA. Each is created once as a forward pointer and once as a reverse pointer. The split routines read the last entry of OtherFace.EdgePointers2 into item. They then walk the first LinkCount entries of Links and move every node that still points at the old pointer onto it.

Nothing is broken in behaviour. The problem is readability. The comments stress that the read of the last pointer in EdgePointers2 must stay after DetachEdge, or after the LinkEdgeToFaces calls. "item" hides that this value is the replacement for the split pointer. In the two-face routine, item versus item1 makes it easy to mix up which face gets which pointer. That cross-wiring, where the pointer added to FaceA carries hf FaceB, is exactly the part a reader needs to check.

My plan is a pure rename, with no restructuring. The item read from EdgePointers2 becomes replacementPointer in all three split paths, so the three read the same way. In the two-face routine, item and item1 become pointerA and pointerB after the face each one is added to. I keep reusing each variable for the reverse direction, as the code does now. I considered splitting them into four separate locals or a small helper for "make pointer, set intersect and hf, add". That would change the shape of the code beyond a rename, and the aim here is a change that can be checked line by line. The single-face case becomes pointer. The face lists built from FacePointers become edgeFaces, firstEdgeFaces and otherEdgeFaces. sdEdge2 becomes middleEdge, since it runs from first.Vertex to second.Vertex between the two outer pieces. vertex2 becomes vertex.

The loop counters need care. In the three-edge routine, index1 is declared once before the loops and reused by three loops, so I rename it to i in one go and keep the single declaration. In the other routine, index1 becomes i and index2 becomes linkIndex. I have to check that no other i already exists in those method scopes. C# would reject a clash, so the compiler will catch that, but it is worth a look in the earlier loop that fills VertexList, which already uses i.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments already describe the logic in terms of the newest pointer in EdgePointers2 and stay accurate. I am leaving alone the comment about State and Kind deciding whether ends are split, since it is untouched by this.

For tests, the point is that the output is identical. Existing boolean-operation cases that hit the split-at-vertex, two-node merge and three-node merge paths should produce the same edge counts and face pointer lists, with the same intersect and hf values. Node Links should still be retargeted to the same pointers, with the same Vertex and Parameter updates. A regression check on one solid intersection that merges edges, comparing its topology before and after the rename, would pin that down.